The world time screen crashes or gets stuck around city setting and home/world city swapping. If the home or world city is missing when a setting or swap starts, the analytics call throws. If the swap task fails, the code reads its result and crashes, and the screen is left mid-animation with user interaction disabled. After a failed swap, the displayed cities end up out of sync with the watch. The screen should stay usable and consistent when city data is missing or a swap fails, and analytics should never bring the app down.

The start-setting and start-switching handlers get `htCity` and `wtCity` and pass `htCity.CityName` and `wtCity.CityName` straight to `AdobeMobileAnalytics`. If either city is null, they throw before any watch communication begins. Tracking is secondary, so I only want the analytics call skipped when a city is missing. I am not adding an early return, because the rest of each handler checks the watch type on its own (`IsInSwapCity`, `ConnectingWatch`) and may still need to run. The swap-success tracking also does `(Watch as ConnectingWatch).HTCity`, which throws if `Watch` is not a `ConnectingWatch`. I am changing that to an `is ConnectingWatch connectedWatch` pattern and leaving the dictionary empty otherwise, so `TrackState` still records the success. The `HTCity` and `WTCity` properties can probably be null too, and that still needs a look.

The animation path is the more serious problem. It does `await task` and then reads `task.Result` inside `BeginInvokeOnMainThread`. A faulted or cancelled task throws on the await, and reading `Result` on it would rethrow. I am wrapping the await in a try/catch that swallows the exception, so the existing 100 ms delay and the main-thread continuation still run. The result check then becomes `task.Status == TaskStatus.RanToCompletion && task.Result != null`. The current code has no else branch, so on failure nothing restores the views and `CardNavigation.Owner.IsUserInteractionEnable` stays false. I am adding an else branch that calls `RevertViewsAfterSwapAnimation()` and turns user interaction back on. I should check that this matches the end state of the success path: the success path also re-enables `CardNavigation.IsFlickEnable` inside a delayed callback. Whether the failure branch needs that too is worth confirming.

In the overlay-hidden callback, `mHtCityForSwap` and `mWtCityForSwap` reflect the swap that was attempted. When `isSuccess` is false, the watch did not change, so I am swapping the two fields back before calling `ExecuteSwapHtWtFinishAnimation()`. Then the finish animation settles on the original arrangement and does not show cities the watch never accepted. This relies on the fields having been pre-swapped before the command was sent, which I should confirm where the swap begins.

Tests should cover these cases. Starting a setting or switch with a null home or world city must not throw. A swap task that faults or returns null must leave interaction enabled and the views reverted. A swap that reports failure must keep the original home and world cities. A success with a non-connecting watch must still track without crashing.